The QteNarrationInfo binding no longer builds against the current interop runtime. The inputNarrationRequired setter cannot store the field offset the runtime returns, and the file imports a namespace it does not need. It should compile again and still write the flag at the correct offset.

The inputNarrationRequired setter assigns the result of IL2CPP.il2cpp_field_get_offset directly to a uint local. It then adds that local, cast to nint, to the object pointer and writes 1 or 0 as an sbyte. The runtime's return type for that call probably no longer converts implicitly to uint, so the assignment stops compiling. I plan to add an explicit (uint) cast at the call and leave the rest of the write untouched.

I could instead change the local's type to whatever the runtime returns. But the same setter pattern in QTESettings (SinglePlayer, CanCutEarly, Impossible, AlwaysSucceed) needs the same cast, and keeping uint everywhere keeps the generated setters uniform. A field offset is small and non-negative, so the cast should not change its value. The using for Il2CppInterop.Runtime.Il2CppDataStructures appears unused here, so I drop it, probably alongside similar unused imports elsewhere. A test should set the property to true and then false and check that the byte at the field offset reads 1 and then 0.